On the login form, the user buttons and the View All and Dil buttons do not appear in Tahoma. Their font comes from a family name that is not a real family, so they fall back to a default face and look different from the rest of the UI. They should render in Tahoma at 12 points.

When FrmLogin builds the user buttons, and when it re-adds BtnViewAll and BtnDil after clearing the panel, it sets each font with new Font("Tahoma, 12pt", 12). That first argument is passed as the family name. "Tahoma, 12pt" looks like the designer's combined font string, but it is not a family. GDI+ probably substitutes a default face silently rather than throwing, so the buttons end up in the wrong typeface while the size of 12 still applies. The fix is to pass just "Tahoma" and keep 12 as the size.

I could hoist a single shared Font instance, since every button gets an identical new Font. But the lasting bug is the family name, so I am keeping the change minimal in all three places. A test could build the form, let it populate panelUsers, and assert that each button's Font.Name is "Tahoma" and Font.Size is 12. Other files may use the same malformed string, so that probably still needs a search.